Loading the settings and localized user text builds file paths by gluing the folder and file name together with a hard-coded backslash. That breaks outside Windows, for example when the new test suite runs on Linux. Loading these resource files should work whatever the platform's path separator is.

Right now the settings loader joins `path` and `file` with a literal backslash, once for the `StreamReader` that feeds the validating `XmlReader` and again for `doc.Load`. The user-text loader does the same. Branding trims only a trailing backslash and appends a backslash-separated WebServices\Branding.dll path. On a system whose separator is '/', these produce names like "dir\Settings.xml", which the file system reads as a single file name. I'll use `Path.Combine(path, file)` instead of swapping in `Path.DirectorySeparatorChar` by hand, because it also copes with a `path` that already ends in a separator, which `AppDomain.CurrentDomain.BaseDirectory` usually does.

Both loads in each loader need the same fix so that validation and loading read the same file. The branding trim should accept the platform separator as well as backslash. Tests should check that `Settings.GetInstance` on the base directory loads languages and the syslog facility, that a file breaking the schema or a missing file is refused, and that branding finds Branding.dll in a WebServices folder beside the application folder.